Messages routed through the debug helper never reach Unity's own log or the debug log file. Those two outputs are currently silent no-ops, even when a message's filter names them. Messages flagged for Unity should appear in Unity's logger, with exceptions reported as exceptions. Messages flagged for the file should be appended to a debug log under the app's persistent data folder, so they survive the session.

Today InterlUnityLog and WriteToFile have empty bodies. Callers can set Filter.Unity or Filter.File and get nothing from those outputs, while the console output still works. InterlUnityLog receives the filter, so I want it to return early unless the Unity bit is set. When the type is LogType.Exception and the message really is an Exception, I pass it to unityLogger.LogException so Unity keeps the exception and its stack. Anything else goes through unityLogger.Log with the type. WriteToFile appends the message plus Environment.NewLine to "debug.log" under Application.persistentDataPath. AppendAllText is simple, and it creates the file if it is missing.

One risk needs checking. The helper probably listens to Application.logMessageReceived, so sending to Unity could echo back into the helper and loop, or log twice. A test should pin three things down. A Unity-filtered error reaches Unity exactly once and is not sent back. File-filtered text lands in the file ending in a newline. Unfiltered messages stay out of the file.